Roof windows cut holes into a roof crease, but those holes stay where the window was placed. Nothing lets the window openings line up with the rafters that have to frame them, and nothing tells the framing how much extra room the window reveals need around the opening. Tie pieces can also only be reached by code that knows it has the timber crease. I want window holes to be able to follow the rafters and trimmers to leave enough space for the reveals. Any crease should hand out its tie pieces, even if it has none, so framing and window code can work with every crease the same way.

Today the crease class in the Roof namespace builds its local surfaces and their holes. Nothing there treats a window hole differently from any other hole. A hole whose Tag is a BaseRoofWindow keeps its placed outline, and the crease offers no common entry point that adjusts such holes against the rafter axes. Code that needs tie pieces must cast down to the timber crease in the BatiRoof code and read its TiePieces collection. That ties generic window logic to one concrete crease type.

I want one public entry point on the base crease. It takes the crease-local surfaces and the rafter axis rays, also in crease-local coordinates. It walks every surface, skips surfaces whose Holes is null, and picks only holes tagged with a BaseRoofWindow. Each of those goes to a protected virtual per-hole method. On the plain crease that method does nothing, so the hole stays as it is. A crease that actually carries rafters can override it and move the hole. I keep the matrix parameter MInv (world to crease) in the signature so callers pass it now, but the base loop does not use it. The method always returns true, which matters to callers that expect a result.

The overrides need shared helpers, so they go on the base class. The first rebuilds a hole from a Poly3: it appends each point as a GarmeZoEdge with edge info pointing back to the hole, then closes it. The second decides whether any rafter runs through the hole's width. It looks only at rays whose direction has an x of at most 0.0001 in absolute value, which means rafters running along local Y. A ray counts if its origin x lies strictly between the hole's bounding-box min and max x. Because the bounds are strict, a rafter sitting exactly on the hole's edge does not count as inside. I think that is the right reading, since the trimmer would then sit beside the opening rather than through it.

The third helper gives the trimmer spaces around a window over a given height, following how the window widens its reveals. Left, right, top and bottom each get the sine of their reveal angle times the height, but only when the reveal type for that side is 1; otherwise the space is zero. A horizontal top reveal overrides the top with height divided by the tangent of the crease pitch. A vertical bottom reveal overrides the bottom with height times that tangent. Util.Sin and Util.Tan probably take degrees, like the stored angles and pitch, but I still need to check that. With a zero pitch and a horizontal top reveal, the division runs into a zero tangent, so that case needs a look.

For tie pieces, a virtual method on the base crease returns an empty enumerable. The timber crease overrides it to return mTiePieces. Callers can then loop over any crease without casting. The Openings namespace has to be imported for BaseRoofWindow and its properties.

Tests should pin down several things. A surface whose holes are null, and a hole with a non-window tag, must be skipped. The helper that rebuilds a hole must close it and give it one edge per point. The rafter check must return false for a ray exactly on the box edge and for a ray whose direction has a sizeable x, and true for an axis strictly inside. The trimmer spaces need checks for each reveal type and for both override flags at a known pitch. The tie pieces must come back empty from the plain crease and as the collection from the timber crease.